Several XML doc comments on the WSV001 envelope classes talk about the source comments themselves. They say what "the comment" says, note that a header "is not commented here", or quote "Para recibir". They should just state what each class or field means, so readers get the contract directly and not remarks about other comments.

The summaries on E_Visita_Cliente, on the isIns field of the earlier header and on isIns in E_Ins_DevolucionHead_SAP are written as commentary on comments. One says both headers read "Para recibir". One says values other than 0 and 1 fit in a byte but the comment only gives meaning to 1 and 0. One says the convention "is not commented here". None of that helps someone calling the service. The facts underneath are simple: 1 means insert, 0 means update, and the default of 0 makes an unset header an update. I'll state those facts and describe E_Visita_Cliente as the customer visit envelope. I'll keep the note that its two lists are null when not sent.

I won't touch behaviour. The isIns defaults and the inline Spanish comments stay as they are. I'll drop the speculation about other byte values rather than turn it into a rule, because nothing I'm writing defines them. The same rewording belongs in the sibling files, on E_reg0504's realizacion/repuesta codes and on tiene_rango_3009a. These are documentation-only edits, so a build that still compiles is all the checking needed.